The test suites carry codes from outside planning notes in their names and comments. There are "Issue 14" headers, job and screen codes such as J06, J25, S13 and G4 as test-name prefixes, and pointers to documents like jobs-play.md. Anyone reading the tests or a failing test's name needs those outside references to make sense of them, and the codes go stale once the tracking moves on. I want every test file and its helpers to describe what it covers in plain words only, with test names that say what is checked and nothing else.

In the ragdoll boss tests, the class comment opens with "Issue 14" and lists the jobs J06, J07, J08, J24, J25 and J26 beside what they cover. Each test method starts with one of those codes, for example J06_TheBossPunchesIdles... and J26_AnEndlessKillBurstsCoins... The rest of each name already says what the test checks. The codes add nothing a reader can act on without the planning notes, and they make the names longer in test output.

The fix in this file is small. I drop the issue number and the job codes from the header comment and keep the description: the ragdoll boss (idle/walk, drag, stand up), damage/score/stars, combo and damage labels, coins earned in battle, the BattleScene scene and the WeaponPrefabs weapons. I strip the prefix from each test name. The comment above the combo-effects test begins "J25:", so I reword it to start plainly with "Every attack of the boss...". I could instead have moved the codes into trait attributes, but nothing appears to read them, so removing them is simpler. The remaining name suffixes stay as they are.

Two names in this file share the J25 prefix: EachBossAttackLightsTheComboEffectsAgain and EachHitAddsToTheComboAndFloatsItsDamage... Without the prefix they still differ, so there is no clash. The J07 test is a Theory with InlineData "standing", "walking" and "knocked down", and only its name changes, not its parameter. Any test filters or scripts that select tests by these codes would stop matching. That still needs a check, although I expect such filters to be rare.

The same cleanup has to run through the other suites so the convention is consistent. StartTests, PoolTests, TutorialTests, WeaponPrefabs2, WeaponTests2, SmallGameTests, BattleBarTests and RewardTests carry Issue numbers, S/J/G codes, or doc references such as jobs-play.md and shared/resources.md. Where a comment exists only to name a code, I replace it with the behaviour. "Also S21" becomes "Also the way to the fitting room", and "J22." becomes "Force awakening." In BattleBarTests, two G4_ tests become OverTimeBuys... and TheOneShotSkill..., which are still distinct. I grep for remaining `J\d\d_`, `S\d\d_`, `G\d_` and "Issue " patterns in the test project to catch any I miss.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the renamed Facts and Theories are all discovered and pass under their new names. The same number of tests should be reported as before.